On Mono, after one click into the competitor grid's new row, an import of selected competitors can leave one of them missing from the grid or the race. Separately, clicking into the new row and pressing Tab can lose the row being entered. Every imported and typed competitor should be kept.

Before an import, the handler sets dgvComp.CurrentCell to Nothing so that the new row takes no imported competitor. It then turns off AllowUserToAddRows. But Mono's grid probably begins an edit on objBS when the current cell leaves the new row. That edit is never ended, so a later cancel can remove the competitor the import places at that position. I end the edit on objBS right after clearing the current cell, before anything is added. I don't suppress the begun row some other way, because EndEdit already matches the idea behind the existing MouseDown handler.

Tab has a related problem. Mono's grid moves the cell before any KeyDown fires, and the grid then removes the row it still addresses. PreviewKeyDown comes first, so I let the same handler also handle it and widen its argument to EventArgs. Its check stays as it is: EndEdit only when IsCurrentCellInEditMode is false.

A test should click into the new row, import three competitors and see all of them next to the existing one. It should then, on a fresh visit, click into the new row's RSC cell, press Tab, type a name, press Enter, and find every name stored.